When an LTOP file is transformed, the output does not match the input file. Lines are written once per point rather than once per file line. Header lines, comment lines and any lines after the last point get lost or shifted, and replaced values can land on the wrong line. The last point in the file may also be left unfinished when the reader reaches end of file. Coordinates from an earlier point can also carry over into a record that lacks them. The output should keep every input line in its original order, put transformed values on the right lines, and include the final point.

Right now the output loop over ltopPoints calls ReplaceValues with _currentObjectId and then WriteLine with i, so it emits one line per point. The comment above it admits this: i runs over points, not file lines. An LTOP record spreads N, E and H over more than one line, and the file also has lines that belong to no point. So the written file has too few lines, and the index passed to both ReplaceValues and WriteLine counts points, not file lines. That is why output drifts and trailing content disappears.

My fix is to drive output by file line and not by point. For each point I take its last line as the largest of the line indices stored in ltopNENUNHattrs[i][1], [3] and [5]. I cast those to int. Then I advance _currentObjectId up to and including that line, calling ReplaceValues and WriteLine for each line. Lines between points pass through in order. Before resetting _currentObjectId I save its value as the total line count. After the point loop I flush any remaining lines up to that total. I could have kept the per-point loop and looked up one line per point, but that would still drop the lines that belong to no point. Walking the lines in file order keeps the output a true copy of the input, with only the measured values changed. Writer can be null for the pure "LTOP" transformer. WriteLine already handles that case, so I keep the comment.

Parsing has two related faults. First, the main read loop stops as soon as reader.Peek() is negative. A point that is still being built at end of file never reaches the branch that closes it. I change the loop to keep going while the transformation is not finished, so the closing branch runs once more. I still need to check that this branch is reached at end of input, so the loop cannot spin forever. Second, in the three places where a record is closed, the sequence entry gets txtLineId, which probably belongs to the line that ends the record rather than to the record itself. I change that entry to an empty string. I also clear ltopF3N, ltopF3E and ltopF3H when ltopF3NENU is null, so a record without its own coordinates does not inherit the previous point's values. All three parsing sites need the same edit to keep behaviour the same across formats. Whatever reads ltopF3NENUNHSeq should still be checked so that it accepts the empty entry.

Edge cases to watch: a point whose attribute lines come in a different order, which the max handles. A file with nothing after the last point, where the trailing loop does nothing. A file with no points, where every line goes out through the trailing loop. Line indices must stay below the saved total, or the loop overshoots.

Tests should show that the output line count equals the input line count. Headers and comments between and after points must come out unchanged. N, E and H values must land on their own lines. The last point at end of file must be transformed. A record missing coordinates must not take the previous point's values.